The onboarding test also requires an empty name to be refused. That is a rule this test does not set out to check, and it makes the test depend on it. The test should check only that a real name is accepted and applied to the role.

At the name step, the test first calls CommitRoleRename with an empty string. It waits until that request IsFinished, with the failure message "no answer to an empty name", and then asserts that IsAccpeted is false. Only after that does it commit "Named", wait for the RoleRename_Re answer and check that RoleMan's role name is "Named". Whether an empty name is refused, or answered at all, probably depends on validation outside the flow this test covers. If that behaviour differs, the test fails before it reaches the part it is meant to check.

I will drop the empty-name request and its assertion, and reword the comment to say a name is taken. The rest of the step stays the same: the "Named" rename and the check on the role name. I choose not to loosen the assertion, for example by accepting either outcome, because that would check nothing. If empty-name rejection is a rule we want to keep, it probably deserves its own focused test, and I still need to check whether one exists.